When a project's customer is locked, opening that project in the editor shows no customer. Saving the project then drops the assignment without any warning. The project's own customer should stay selectable even when locked, and other locked customers should still be hidden.

Today LoadAsync fills Customers from _customers.ListAsync() before it loads the project. That call probably leaves locked customers out. SelectedCustomer is then looked up by _project.CustomerId, so a locked customer finds no match and the selection is empty. Saving would write that empty selection back. The fix needs to know which customer is the project's own, so the list has to be filled after _project is resolved. I'll move the call below the load, ask for ListAsync(includeLocked: true), and keep only customers that are unlocked or whose Id equals _project.CustomerId.

I could list every locked customer, but that would let users pick locked customers for new assignments. For a new project, CustomerId is probably null, so the result is just the unlocked customers. A customer that has been deleted still leaves the selection empty. AppointmentViewModel needs the same treatment for its customer and for a closed project. A test should open a project whose customer is locked and assert that the customer stays selected while a different locked customer is absent from the list.